The Event code doesn't build cleanly. Files import Raid and PvP as if they were namespaces (ObneRix.Event.Raid, PvP, Raid), but they are classes inside ObneRix.Event. Some files also carry stale or unneeded using directives and long fully qualified type names. The imports should be consistent and correct so the project compiles and stays readable.

In this raid boss selection file, the imports include ObneRix.Sight, which the code I'm touching doesn't use. The class also lives inside namespace ObneRix.Event, yet raidBossSelectDelegate and createRaidBossListItem spell out ObneRix.Event.RaidBossListItem in full, including the generic argument to listView.createItem. Inside that namespace the short name RaidBossListItem already resolves. So I'm dropping the Sight using and shortening those references. Nothing changes at runtime: the item naming by zero-padded ItemCount, the ClickDelegate hookup and the cast in the delegate all stay as they are. Raid.RaidBossInfo stays qualified through Raid, which fits Raid being a type in ObneRix.Event.

The wider cleanup is the real fix. Elsewhere, files import ObneRix.Event.Raid or ObneRix.Event.PvP as namespaces. They need "using static" instead, and some files outside ObneRix.Event need an added "using ObneRix.Event". I should check that nothing in this file relied on ObneRix.Sight before removing it. The check is simply that the project compiles with no unresolved type errors and that raid boss selection still opens the participant list.